The helpdesk chat screen's header shows the user through `HelpdeskManager.UserInfo.Username`. The header should instead show the user's login. That way the chat identifies the account the user actually signed in with. The screen file also carries an unused `Android.Text.Method` import, which should be dropped as part of the same cleanup.

While setting up the view, this fragment finds `txtHeaderName` and fills it from `HelpdeskManager.UserInfo.Username`. I want the header to read `UserInfo.Login` instead. This probably follows a change to the user-info type in the core layer, since other screens are also being moved onto renamed core members. I still need to check that `Username` is really gone or deprecated there, and that `Login` is a non-null string whenever this screen opens. If `UserInfo` can be null before the helpdesk session loads, that risk exists today and stays unchanged.

Alongside this, I am removing the unused `Android.Text.Method` import here, matching the import cleanup in sibling screens. `Android.Text` stays because the file still uses it. A test should open the helpdesk screen with a known user and assert that the header text equals that user's login.